On the payment page, choosing online bank payment breaks in two ways. First, the member's details go into the bank page's query string as plain text. An address holding "&" or similar characters, such as "کوچه 5 & 6", reaches the bank cut short or garbled. Second, once the browser opens, the page stays busy and disabled, so a member who comes back to the app can't use it. Both the source and destination addresses should arrive whole, and the page should be usable on return.

When the payment type with Id 1 is chosen, the page builds the bank URL by concatenating Settings.MemberId, the source and destination addresses, dates and times, and the address ids, then calls Device.OpenUri. None of the text values is escaped. An "&" inside SrcAddress or DstAddress starts a new parameter and truncates the address. Spaces and Persian letters also depend on how Uri happens to handle them. Earlier in the handler the page is set busy and disabled. The other payment branch probably resets that state, but this branch doesn't, so the page stays locked after the browser hands control back.

My fix is to wrap each free-text value in Uri.EscapeDataString: MemberId, both addresses, both dates and both times. The numeric ids and Did stay unescaped. I'm escaping each value rather than the whole URL, because escaping the whole URL would also encode the separators. Right after OpenUri I'll set IsBusy back to false and re-enable Content. Nothing is awaited there, so the reset can happen at once. While I'm in this method, the discount-code check calls tbTakhfifCode.Text.Trim() before it checks for null. I'll move the null check first so an empty entry can't throw.

For tests, one should pay online with a source address containing "&" and parse the opened URI's query. It should confirm that SrcAddress, DstAddress and DstTime come back intact. The existing online-pay test should also assert that after the bank page opens, the page is enabled and not busy.